The caption dialog no longer compiles against the parsing library. The Captions container there now keeps its list under a different member than the old Captions.Captions. The dialog should again load an object's captions for editing and hand back the edited set.

Today DialogCaptions fills CaptionItems by walking propertyCaption.Captions.Captions. When it builds the result, it adds each non-null edited caption to result.Captions. The Captions container's list member is now named Items, so both spots refer to a member that no longer exists. The namespace dialog has the same problem, since its member is now XmlNamespaces. I am renaming the access in place rather than adding a compatibility alias on the container, so there is one name for the list everywhere.

The behaviour stays as it is. The constructor still wraps every caption in a DialogCaption, and the result still skips items whose Caption is Nothing. The caller in the properties code, which clears propertyCaption.Captions.Items and copies the dialog's list into it, needs the same rename. A test should round-trip captions through the dialog and confirm the count and order are kept and that null entries are dropped.